The in-game tutorial cannot be followed from start to finish in the test harness's hall scene. The guide arrow has to land on the side button's image, on the hero's status panel in the item tab, on each of the four skill slots and on the skill-upgrade button. Today several of those targets do not exist in the built scene, so the guide cannot point at them or move past those steps. A new player's walk through the guide needs these targets present so the full flow can be tested.

The scene builder makes a SideUI with a Sidebutton that carries SideUICtr, but nothing under it for the guide arrow to sit on. The item tab, net.ObjOff[0], gets itemupgrade and one UILabel per UILabel field of itemupgrade, and nothing for the status display. The skill panel under LockTrans is a flat list of named objects. SkillSlot1Label through SkillSlot4Label hang directly off the panel, so there are no SkillSlotN parents, and there is no SkillUpgrade object. The guide probably looks targets up by name and child path, such as "SkillSlot1/Background" and "SkillUpgrade/Background". Any step that needs one of these would then fail or point at nothing.

I'll add a SidebuttonImage with a UISprite under the side button. Under the item tab I'll add TabTrans holding a Status UISprite. I'll make four SkillSlotN parents, each holding its own label and placed along a row at x = -1 + 0.4·i, y = 0.5, so each slot has its own position. I'll also add a SkillUpgrade at (1, -0.5). Giving them distinct positions matters because a test compares the arrow position with each target, and targets all sitting at the origin would not show which one the arrow is on. The Background children the test reads are probably created by the Obj helper when the button flag is true; that still needs a look. The other three labels stay flat on the panel, and Skill3 and Skill4 stay unchanged.

Outside this file, the joystick setup needs a JoystickBackGroundSprite for the first guide step. A test should walk a new record through the guide from joystick to skill use, go home after the boss, then follow the arrow through each target. It should end with GUIDESTATE 52, back in scene 1, and no exception logged.